Several problems in the Modbus device communication class are causing failures. When the query list is sent in a mode other than serial, no tags are sent at all. When the serial port has to be created, it is left closed, so the list still fails. After a drop in comms, the comms-lost state never clears, even when reads start succeeding again. A stopped polling thread is kept as a stale reference. Values that have no decimal point are mangled when they are reformatted. All of these should behave correctly.

In sendModbusQueryList, the code creates examinerPort through getSerialPort when it is null, but it never opens the port. The first send after creation then fails. Later, the loop that sends every RegAddressToBlockItem entry as a temporary tag only runs when examinerPort is non-null. That condition ties the whole send to the serial port, even when the link is not serial. I will open the port right after creating it. I will also change the guard so the loop runs when the link is not serial, or when it is serial and the port exists. I still need to confirm that the sending path in non-serial mode does not use examinerPort, because a null dereference could hide there. I will update the doc comment to describe the new condition.

The polling reads write newVal into slot 11 of each register and coil entry. A failed read leaves newVal as "". Nothing ever sets commsLost back to false, so once it is set it stays set. Clearing it whenever a read returns a value other than "" is the smallest fix, and it fits the existing meaning of "". In the stop routine, theThread is aborted but the reference is kept. Setting it to null afterwards lets the code's existing null check tell that no thread is running. Callers that restart polling should probably be checked to see whether they depend on that null check.

The decimal formatter computes newVal.Length - IndexOf('.') - 1. When the string has no dot, IndexOf returns -1, so the expression equals the length. If the length is below DefaultTagDecPt, the branch runs and Remove(-1, 1) throws. I will require newVal.Contains('.') before that branch runs. Tests should cover:
- an integer string shorter than DefaultTagDecPt;
- commsLost clearing after a successful read following failures;
- a non-serial send that actually sends its tags.